The war scene can be opened, but it cannot really be played. The check camera does not frame the whole battlefield, so touches do not land where the player aims. The archer, mage and mechanic defenders never notice the units that walk into their range. Skill items from the item bar, both thrown and melee, do not hit the bodies at the spot that was touched. Hit effects are not shown on the units and do not go away afterwards. Castles sit at the wrong height. The online two-player battle also expects a fifth enemy castle model that the scene does not have. The battle needs to play end to end.

The war scene is built in code, in a static class. Today it wires the check camera to the marking and item panel and creates the three defenders. It also places the castles at x of -32 or 32 with y at 0, and turns every item type into a Melee, Launcher or Range prefab. Each of those prefabs gets a default-sized box and a rigidbody. That is enough for the objects to exist, but none of the values that the physics and input code depend on are set. Collider sizes, layers, tags, enemy masks, spawn heights and positions are all left at their defaults. So the battle looks assembled and then nothing meets anything. Because the scene comes from code, I am fixing it here and not in a prefab.

The input comes first. I want one field unit to equal 20 screen pixels, so that a touch at (640 + 20 * x, 360) is field x. That gives an orthographic size of 18, with the camera at (0, 2, -10). The check's box collider must cover the same area, so it becomes 72 by 40. The event manager's menuPanel also has to point at the MenuButtonCustom on the menu's "MenuButton" child. I guard this on PuzzleScene.Manager, as the existing code already does.

Next come the hits. Units and items look for bodies by layer. So each sprite's body check goes on layer "Body", and its feet go on tag and layer "Ground" with whatIsEnemy set to the Body mask. Every item also gets the Body mask. Launchers get the Ground mask as destroyLayer, so a thrown item falls until it meets feet. Melee and thrown items strike where the target stands (PositionManual), so the box width becomes their area of effect: 4 for push, punch and slash; 6 for wind, ice blast and lightning; 3 for thrown items; 8 for the atomic blast. Range shots keep width 1 and get a moveSpeed of 2. The defenders' range circles only report contacts if one side has a rigidbody, so the defenders get a Rigidbody2D. It still needs a look whether a default, non-kinematic body lets them drop under gravity.

Castles are the awkward case. Their messages and effects appear 13 to 15 below the pivot, so I lift the pivot to y 15 and move the colliders down to match: the body box to offset -13 with size 4 by 8, and the ground box to offset -15 with size 4 by 1. For the thrown items, yMargin is 3 above the target, except for Atomic at -10. For the online battle, the enemy castle is model 4 of five. I pad listMonsterCastles with "EnemyCastleN" sprites placed at the first castle's position until there are five. If the data file yields no enemy castles, castles[0] is the one just added, so the loop is still valid.

For the effects, the hit prefab gets the component that returns it to the pool. Every hero and monster SkillController gets it as effectSkill and effectHitThisSprite, plus an "EffectPosition" child as effectPositionSkill. The mechanic's effect gets a sprite and its own lifespan component. I need to confirm that listHero and listMonsters are already filled at this point, and that each unit carries a SkillController. Otherwise GetComponent returns null and the loop throws.

LayerMask.NameToLayer returns -1 for an unknown name. So the "Body" and "Ground" layers and the "Ground" tag must exist in the project settings, or the masks go wrong silently. A test should build the scene and then check several things: the camera size and collider size; castle bodies on Body with the expected offsets; exactly five castles; the item box widths by type; the launcher destroyLayer and yMargin; and a non-null effectPositionSkill on every unit.